Test rooms always go onto a separate canvas placed over the whole game. When a test runs inside a level, that canvas covers the game's own panels and stays apart from the level. It also resets the inventory on teardown even when no level was running. Inside a level, a room should sit in the level's place, above the level and below the game's panels. Outside a level it should keep working as it does now over the menus. The inventory should be reset only when a level was open.

Right now the TestRoom constructor always builds its root node with no parent, at offset 300, 500 and size 600 by 1000. It adds a GraphicRaycaster so the node acts as a canvas of its own over the menus, with an image background to catch the pointer. Dispose destroys the root, always calls InventoryManager.Inst.Reset(), and then plays half a second. Component tests now run inside a real game scene and build their elements through the room, so the room needs to live where a level prefab would. That place is the levelPanelController's levelContainer. Otherwise it floats above the game panels and stays out of the level's hierarchy.

I'll check once, at construction, whether Managers.SceneManager.Inst.CurScene is a GameScene, and keep the answer in a field. In a level I parent the root to levelContainer at a zero offset and add no raycaster, because the game's canvas already handles raycasts there. Outside a level I keep the current standalone canvas. I record the answer up front rather than checking again in Dispose, because a test may have changed the scene before teardown. The inventory reset belongs to the level, so it runs only in that case. Tests should confirm that a room built in a level ends up under levelContainer, and that a menu-only room still receives taps.